When a link in the remote view is cancelled and handed off to the browser, for example a mailto or an outside address, the viewer replaces the page with the offline message. A cancelled navigation should leave the current page as it was.

Right now the NavigationCompleted handler logs the result and returns only when e.IsSuccess is true. Every other result falls through to NavigateToString with the offline message. When NavigationStarting cancels a navigation to hand a link on, WebView2 probably reports it as a failure with WebErrorStatus OperationCanceled. So the cancel is treated like a real network failure, and the page the user was on gets wiped. I am narrowing the early return so it also returns on OperationCanceled. A real failed "Try again" still shows the offline page.

The existing test runs the cancelled addresses and the good one in a single loop. Then it waits only for Source to become server + "more". That final good navigation would hide the bug. So the test should first navigate the cancelled addresses on their own. It should then assert that Source is still server, meaning the offline page did not replace it. Only after that does it navigate to server + "more", keeping the check on the cancelled list.